The IMDb provider's Read methods check a movie's Id for null and then pass it to string.IsNullOrEmpty, which already covers null. The regex helper also spells out the full namespace. This redundancy makes simple code harder to read. The cleanup must not change behaviour.

Read(SearchMovieResult) returns false when the movie is null, when movie.Id is null, or when string.IsNullOrEmpty(movie.Id) is true. Its own comment already admits that the middle test is repeated. The episode reader's Read(Movie) has the same triple condition. I am dropping the explicit Id null test in both places, because IsNullOrEmpty covers it. The short-circuit on movie == null still has to come first, since it guards the member access. The result stays the same for a null movie, a null Id and an empty Id. In each of these cases no WebFetch starts. I am also shortening the comment so it no longer talks about the removed check.

In the private Match helper I am writing Regex instead of the fully qualified System.Text.RegularExpressions.Regex. That only compiles if the file imports that namespace, so I need to check the using directives and add one if it is missing. A test should confirm that Read returns false for a null movie, a null Id and an empty Id, and that Match still returns the first capture group.